In the targeting code, the distance field is named as a minimum, but enemies farther than it are skipped, so it is really a maximum. There is also a null check on the enemy that runs too late to help. Both mislead readers. The names and checks should say what the code actually does, with no change in behaviour.

Targeter walks the enemies and skips any whose Vector2.Distance from the targeter is greater than minimumTargetingDistance (6). The value is an upper bound, so the name says the opposite of what it does. I'll rename it to maximumTargetingDistance, which fits the comment above the check. It is a private field, so the rename should stay inside this class, but I'll still search for other uses. Right after the distance check, the loop tests enemy == null. By then enemy.transform has already been read, so the test cannot protect that access and only suggests a guard that isn't there.

I'll delete that check rather than move it up. The loop already has a continue just before the distance check, which is probably where skipped enemies are handled, but I'll confirm that it covers null or destroyed enemies before I rely on it. Behaviour should stay the same. A test should show that an enemy at exactly 6 units is still targeted, one just beyond 6 is not, and an enemy at dx == 0 goes to the right side.